The physics step has two timing problems. A BlockUntilIdle right after Iterate can return before that step has run. The step length reads only the millisecond part of the elapsed time, so fractions and whole seconds are lost. Callers need reliable waiting and accurate time steps.

Iterate writes the IterateParam struct and signals processEvent, but it never marks the simulator busy. If idleEvent is still set from the previous step, a caller that does BlockUntilIdle right after Iterate passes straight through while the step is still pending. I'll reset idleEvent in Iterate before setting processEvent. Once I do that, every path the worker takes after waking has to set idleEvent again. The branch that only decrements waitCycles skips the step and probably never signals idle, so a waiter there could hang. It needs idleEvent.Set() too. I also want to check where idleEvent is set after a real step, and whether anything else can leave it reset.

The deltaTime line uses ElapsedGameTime.Milliseconds. That is the integer millisecond component, so a 16.7 ms frame counts as 16 ms. A frame over one second wraps, so 1.05 s gives 50 ms instead of hitting the 100 ms cap. TotalMilliseconds, capped at 100 by Math.Min and then cast to float, fixes both. The same mistake appears in the game and power-up code and should be fixed there too.

Tests should check four things. BlockUntilIdle after Iterate returns only once the step has run. It still returns during wait cycles. A 16.7 ms frame gives about 0.0167 s. A 1.05 s frame is capped at 0.1 s.